The OData helper that pulls data into a DataTable does not work against services that require a login, because the request goes out without the configured user name and password. When it does get data back, an empty result set crashes instead of giving an empty table. Record parsing also goes wrong when a value contains a comma or colon, such as a time or a free-text field. Values also come back padded with spaces, and column names still carry their quotes. All of this should work the same way in both copies of the helper, client and server.

Today GetData builds a plain GET request with a user agent and gzip/deflate decompression but never sets credentials, even though the class holds UserName and Password. Any endpoint behind authentication probably rejects the call, and GetResponse throws. The fix is to give the request a NetworkCredential built from those two properties.

DeserializeJavaObjectString takes the records from ExtractRecords and reads the first one to fix the column names. When the array is empty, indexing objStrs[0] throws, and the existing comment admits it. A query that matches nothing is normal, so I return a new, empty DataTable in that case. Callers get a table with no columns and no rows. Anything downstream that expects specific columns probably still needs a look.

ExtractRecord is the real weak point. It splits the record text on every comma, then each piece on every colon, and takes index 0 and 1. A value like a timestamp or a sentence with a comma shifts every later field or drops part of the value. It also replaces quotes in values with spaces, so a quoted value keeps a leading and a trailing space, and keys keep their quotes, so column names come out quoted. I will split on commas only while outside a pair of double quotes. A small helper that walks the string and toggles a flag on each quote is enough. I will also split each field at the first colon only, so colons in the value survive. Then I trim whitespace and surrounding quotes from both key and value. I prefer this to pulling in a full JSON parser because the rest of the class still works on hand-extracted record strings, and I want the output shape to stay the same. A field with no colon still throws on the value index, as before. The splitter treats every double quote as a toggle, so a backslash-escaped quote inside a value would flip the state. That case is worth keeping in mind.

The server-side helper in the other namespace has the same request code, the same first-record assumption and the same split logic. It also wraps each method in try/catch and rethrows. It needs the same three changes and its own copy of the splitter, so both sides parse identically. The row-building loop still assumes every record has as many fields as the first. That is unchanged.

Tests should pin down a few things. A value containing a comma stays whole. A value containing colons, like "12:30:00", keeps all of them. Keys and values come out with no quotes and no surrounding spaces. An empty record array gives an empty DataTable rather than an exception. A record with several plain fields still maps column for column. Both helpers should give the same result for the same input. The credential change is hard to unit test, but a quick check against an authenticated endpoint would confirm it.